Killing a category frees every copy spawned for it and every asset only that category used. That includes a screen that has been spawned and is still waiting in the screen queue, which breaks it before it is shown. Killing a category should leave copies still in use alone, along with the assets they were made from.

Right now KillByCategory walks `copies` and collects every object whose Category overlaps the requested mask, then forgets them. After that it kills every entry whose Categories are non-zero and fully contained in the mask. There is no notion of "in use" in either pass. A copy marked Used, such as a spawned screen sitting in the queue, is torn down anyway, and the asset it came from goes too. I want to first gather the Paths of copies that are Used (skipping null keys) and exempt those paths in both passes. Keying on path rather than on the object matters because the asset entry has to survive with its live copy.

An edge case is that an unused copy sharing a path with a used one also survives. That seems acceptable, since the asset stays loaded regardless. The bundle unload loop is probably still worth a look, since it calls `Unload(false)` without checking use. The public doc comment on KillByCategory needs the "no longer in use" wording. A test should spawn a used copy and an unused one in the same category, kill it, and check that only the unused copy and its exclusive asset are gone.